In the Emit examples, the local that holds `typeof(Exception)` is named as if it were a constructor, but it is the exception type itself. The same variable is used to look up the `Exception(string)` constructor, as the type passed to the catch block, as the type of the declared local, and to fetch the `Message` and `StackTrace` getters. Since these examples exist to teach readers what the generated IL does, the misleading name gets in the way. The variable should be renamed to match what it holds, with no change in behaviour.

The method sets up `invokeParams` (a single `string`), gets `Action<string>.Invoke`, and stores `typeof(Exception)` in `exceptionCtorType`. That one variable serves several roles. In the internal method it is the target of `GetConstructor(invokeParams)`, which gives the `Exception(string)` constructor for `Newobj` before `Throw`. In the outer method it is the argument to `BeginCatchBlock`, the type of the local from `DeclareLocal`, and the source of the `Message` and `StackTrace` property getters that are called and passed on to `invokeMethodInfo`. Only the first of these involves a constructor, and even there the constructor is taken from the type, not stored in the variable. A reader of a teaching example could easily think it holds a `ConstructorInfo`.

The fix is a rename to `exceptionType`. I thought about splitting it into a separate `ConstructorInfo` local for the `Newobj` site, which might read more clearly. But that changes the structure of the example and goes beyond correcting the misleading name, so a plain rename is the smaller and more honest edit. The nearby comment about `invokeParams` choosing the `Exception(string)` overload still holds, because the `GetConstructor(invokeParams)` call keeps the same arguments.

Every use of the old name has to change together, or the code will not compile. That covers the declaration, the `GetConstructor` call, `BeginCatchBlock`, `DeclareLocal`, and the two `GetProperty(...).GetGetMethod()` calls. The emitted IL stays the same: the opcodes, the slot-0 `Stloc_0`/`Ldloc_0` usage, the labels, and the order of the exception block are untouched. After the edit I should search the file for any remaining `exceptionCtorType` reference, including in comments.

There is no new behaviour for a test to pin down. Any existing test that runs the example is probably still valid. It would check that the emitted method throws "Well, that's it for you!" on the relevant path and that the catch handler passes both the message and the stack trace to the supplied delegate. The main check is that the project still builds.